When new bytes are assigned to a stored file field (such as a workplace's install file) after the document is loaded but before the stored file has been read, those bytes are not treated as the field's current value. Saving the file to disk does not write them out. The assigned bytes should become the value that gets read, written to a path, and persisted when the document is saved.

The file field keeps state flags: file_loaded, file_inbd, file_ondisk, file_changed. When a byte array is assigned through the value setter, it sets filedata and file_changed but leaves the other flags as they were. A field that came from the database is still marked as living there and not yet loaded. So later reads probably go back to the database and return the old content. SaveFile looks in several sources in turn and falls through to return false when none of them applies, and it never considers bytes held only in memory. My fix is to have assignment mark the data as loaded and as neither in the database nor on disk. I also give SaveFile a final fallback that writes filedata to the path and returns true. I prefer this to special-casing every read path, because the flags then say truthfully where the value lives.

The test extends the existing round trip. It reopens the saved document and assigns new bytes before any read. Then it checks that GetBytes returns the new bytes, that SaveFile succeeds and writes exactly those bytes to disk, and that after row and document save and a fresh login the stored field returns the new bytes.